The scripted command runner can change the language and pass lines on to the in-game console, but it cannot make the local player use a world object such as a door or chest. We need a script command that does this by object name, so interaction flows can be automated.

Right now the runner switches on the first word of each line. "language" calls Localization.SetLanguage, and anything it doesn't recognise goes to Console.instance.TryRunCommand. The console has no way to trigger an interaction, so a new case is needed before the default. I'll take w[1] as a name prefix. A prefix rather than an exact name probably copes with Unity's instance suffixes such as "(Clone)". Among all GameObjects that have an Interactable component and match the prefix, I pick the one closest to Player.m_localPlayer, then call Interact with the player and false for both flags, which I read as an ordinary single press.

I'm scanning with FindObjectsByType using no sort order instead of a physics overlap query. That way there is no range to choose and no dependence on colliders, and the cost of a full scan is acceptable for an occasional script command. A test should place two matching interactables at different distances and check that only the nearer one is used. It should also check that a matching object without an Interactable is skipped, even if it is closer.